Mail sent through CLS_Email can only go to the To recipients, so anyone who should be copied has to be listed as a direct recipient. Callers need to be able to send carbon copies while every existing call keeps working unchanged.

The send method in CLS_Email builds a MailMessage, sets From from FromAddress and DisplayName, and adds each entry that Addresses(ToAddresses) yields to message.To. There is nowhere to put copy recipients, so a caller who wants someone copied has to mix them into ToAddresses. I'll add a trailing Optional CcAddresses As Object = Nothing after EnableSsl. Putting it last keeps every positional and named call compiling and behaving as before. It also follows the pattern already set by ToAddresses and Attachments being Object. I'll loop over Addresses(CcAddresses) the same way the To loop does, adding to message.CC, so CC accepts whatever forms To accepts.

The one edge case is the Nothing default. I still need to check that Addresses returns an empty sequence for Nothing and doesn't throw. If it throws, I'll guard the loop. Callers that want copies will need updating, and that is probably the new follow-up code. A test should confirm that a message with CC addresses carries them in CC and not in To, and that omitting CcAddresses leaves CC empty.